The printer helper code uses the bare numbers 2 and 5 for the Win32 printer information level in several places. These are the calls that get printer information, enumerate printers and set a printer. Yet the class already has named constants for these levels and compares against them elsewhere. This mix makes the code harder to read, and a change to one spot could silently drift from the others. Every place that passes a printer information level should use the same named values. Behaviour must stay exactly as it is now.

The class already defines PrinterInformationLevel2 and PrinterInformationLevel5 and uses them in checks such as comparing printerInformation.printerInfoLevel against PrinterInformationLevel5. The calls into the spooler do not. They pass literals. The validity check passes 2 to PrinterInformation.GetPrinterInformation. Both EnumPrinters calls, the sizing call and the fill call, pass 5. The SetPrinter branches pass 5 for printerInfo5 and 2 for printerInfo2. So the meaning of each number depends on a reader knowing the Win32 levels. The constants and the literals could also drift apart without anyone noticing.

I'll replace each literal with the matching constant and leave the surrounding logic alone. I'm not introducing an enum or new overloads of NativeMethods. That would touch the P/Invoke signatures, and the job is only to name values that already have names. Pairing matters most. The sizing and fill EnumPrinters calls must use the same level or the buffer size would be wrong, so both get PrinterInformationLevel5. Each SetPrinter level must match its struct, so level 5 goes with printerInfo5 and level 2 with printerInfo2. The one thing I still need to check is the type of the constants. They have to convert to the parameter types of GetPrinterInformation, EnumPrinters and SetPrinter without a cast. They also need the values 2 and 5, which the existing level comparison suggests but I should confirm at the declarations.

No behaviour should change. The compiled calls pass the same numbers as before. Existing tests that enumerate printers, validate a printer name and set printer properties should pass unchanged. If a test is added, it should pin down that the constants equal 2 and 5. That catches any later edit to the constants that would quietly change which structure the spooler fills. A last search of the file for other bare level literals would confirm nothing is missed.